The reminders calendar form (CalendarForm2) does not work. On a machine where its registry settings have never been saved, opening the view fails straight away. Even where it opens, the form's load, close and resize logic does not run. The grid's mouse-down, double-click and edit logic and the font size menu items do nothing either. Opening the view with no saved settings should fall back to sensible defaults. Those should be a 9-point grid font and the grid view. Every form, grid and menu action should then do what its code describes.

Right now the handlers in this part of CalendarForm2 are plain private subs with no Handles clause. That covers OnFormLoad, OnFormClosing, OnFormClosed, OnFormResize, OnGridMouseDown, OnRowSelected, OnBeforeRowEdit, OnIncreaseSpan and OnDecreaseSpan. Unless something adds them with AddHandler elsewhere, and that still needs a look, none of them ever runs. The visible effects are no style setup, no initial view selection, no timer shutdown on close, and AppSettings.IsReadOnly never being set or cleared. The other partial files of the same class have the same problem for the toolbar, menu and DayView handlers, so I am treating the missing wiring as one class-wide fix.

The second problem shows up once load actually runs. GetSetting takes the application name, section, key and a default value, in that order. Every numeric read here passes a key name as the default. The font size reads pass "GridFontSize" or "FontSize", and the view selection passes "Vista". On a clean profile with nothing saved, GetSetting returns that text and CInt throws on it. So the first open of the view fails. OnIncreaseSpan and OnDecreaseSpan have the same fault, because they read before they write.

I am fixing this by giving each read a real default. The font size reads get "9", and the view selector in OnFormLoad gets "0". In the Select Case, 0 maps to SwitchToGridView, so a fresh profile starts in the grid view. I could wrap each CInt in a TryParse or a Try/Catch, but that would hide bad stored values and would still leave the defaults meaningless. A correct fourth argument is the smallest change that matches how GetSetting is meant to be used. The same "9" has to be used in ReloadGrid, in the "Blue" style font in OnFormLoad, and in both span handlers. The comment says the reload uses whatever size those handlers last saved, so the read and write sides must agree when nothing is stored yet.

For wiring, I add Handles clauses to match the surrounding comments. OnFormLoad handles MyBase.Load, and the close and resize handlers handle Me.FormClosing, Me.FormClosed and Me.Resize. OnGridMouseDown handles Grid.MouseDown and OnRowSelected handles Grid.DoubleClick. That order matters, because OnRowSelected reads HoveredRow, and the mouse-down stores it first. OnIncreaseSpan and OnDecreaseSpan handle MenuItem7.Click and MenuItem8.Click. OnBeforeRowEdit is wired to Grid.AfterEdit. Its name suggests a before-edit event while it sets e.Cancel, so that pairing still needs a look. The Grid, menu item and DayView fields must be declared WithEvents for these clauses to compile. That lives in the designer part and has to be confirmed.

There are edge cases too. A stored "Styles" value that is not numeric would still make CInt throw, which is no worse than today. Decreasing the span repeatedly can drive the size to zero or below, and then the Font constructor probably fails. I am not adding a guard here. Once load runs, it calls into the loaders, which can end in the program's own message boxes.

That is why the existing test that opens the reminders view through ToolStripButton4 has to wrap the click in a BoxAnswerer returning OK. Otherwise a modal box would block the run. The test should pin down that opening the view on a settings-free profile no longer throws. It should also check that the form ends up non-top-level and parented to SplitContainer1.Panel2. A further check that a first open lands on the grid view would catch any regression in the "0" default.